The chat screen only works for one hard-coded test member. It always connects to a fixed endpoint and sends a canned chat request with a fixed member ID, phone number and coordinates. It also sends a test message by default and can freeze the UI while connecting. Incoming messages are added off the UI thread, some show the wrong part of the server payload, and parse errors appear in the chat as text. The chat should connect as the logged-in member, report the device's real location, stay responsive, and show the right text for both sides.

Right now the chat startup builds its websocket URI from a literal string that ends in a fixed member code. It then deserializes a literal JSON request carrying a fixed sender ID, sender name and latitude/longitude. Any real user therefore opens a chat as that one test member, in that one place. On top of that, sendTestMessage defaults to true, so test traffic goes out unless someone remembers to flip it. The fix is to derive everything from the current member. The base address comes from DefaultSettings.WebsocketUri with memberId appended. The ChatRequestDTO is built directly with SentFromID and SentFromName set from memberId and memberCellPhone, instead of round-tripping a JSON string.

For location I'll await GeolocationService.GetLocation(). The result can be null if permission is denied or no fix is available, so I only fill Latitude and Longitude when a location comes back. Otherwise the request goes out without coordinates rather than failing. The coordinates are doubles formatted into strings, so I format with CultureInfo.InvariantCulture. That keeps a decimal point on devices whose locale uses a comma. One thing I need to check is that ChatRequestDTO initializes its Message object by default. Setting request.Message.Latitude would throw if Message starts out null.

Since the method now awaits the location anyway, the blocking client.Start().Wait() should become await client.Start(). Calling Wait() can deadlock or stall the UI thread, and mixing it with awaits in the same method makes no sense. Received messages arrive on the websocket client's thread, and adding to an ObservableCollection bound to the UI from there is likely to throw or misbehave. So that Add goes through Device.BeginInvokeOnMainThread. I'll check whether the send path's Add is also reached off the UI thread, since it stays a plain Add.

The response parsing has two problems. In GetChatMessageFromResponseData, the else branch takes messages[2]. From what the server sends, the chat text is probably the second segment, so I'll take messages[1]. The catch block returns e.Message, which the caller treats as a non-empty result and appends to the chat as if the agent had said it. Returning string.Empty lets the existing IsNullOrEmpty check drop it, and the error is still written to the console. On the send side, the echoed bubble uses NewMessage. By the time it is added, that property may no longer match what was serialized, so I'll use the local message value that was actually sent.

Tests should pin down a few things. The URI must end in the current memberId. SentFromID and SentFromName must match the member. Coordinates must use a '.' decimal separator under a comma-decimal culture. A null location must not throw. A malformed payload must yield an empty string, and a well-formed one must yield the second segment. The sent bubble must show exactly the text that was serialized.